The three config buttons (wizard, web, CLI) pass raw numbers such as 2130 to EmulateClickOnNavBar. Nobody can tell which nav entry each number means, and the buttons could silently break if the nav IDs change. The buttons should refer to the nav control's named entries so the intent is clear.

Right now OnConfigWizButtonClick, OnConfigWebButtonClick and OnConfigCliButtonClick each call EmulateClickOnNavBar with a bare integer: 2130, 2110 and 2120. These values only make sense if you already know the nav item numbering, which lives with the navigation control. If that control ever renumbers its items, these handlers would keep pointing at the old IDs with no warning. MainFrameNavControl should be where those IDs are named, and I need to check that it has named constants for the wizard, web and CLI device pages with exactly these values. Otherwise they get added there alongside the other nav IDs.

I prefer the control's named constants over local constants in this form. Local copies would just duplicate the numbers and could drift apart. Behaviour must stay the same. A quick check is that each button still opens the same page: wizard on 2130, web on 2110, CLI on 2120.